Two problems in the command view. When the view is loaded a second time, the positions used to place the VERIFIED message in the verification column are recorded again on top of the old ones. The list then holds duplicates, and the message is probably drawn in the wrong places. Separately, copying rows to the clipboard as HTML puts cell and parameter text into the table as it is. Any value containing characters such as <, > or & corrupts the pasted table. Repeated loads should behave like the first one, and pasted tables should show exactly the text seen in the grid.

The load routine walks `_verificationColumnHeader` character by character and appends the index of each space to `_verificationStateSpacePositions`. The existing comment admits the list is never cleared, so every load after the first stacks another copy of the same positions. The colour defaults just above are already reset on each load. The smallest consistent fix is to clear this list at the same point, before the loop. That keeps the rebuild local and avoids changing how the positions are consumed later. I'd rather not deduplicate or guard with a "loaded once" flag: the header text could differ between loads, and a clean rebuild handles that too.

`CreateClipboardText` builds an HTML table by string concatenation. For telecommand rows it formats `cell.FormattedValue` straight into a `<td>`. For parameter rows it concatenates `name`, `description`, `value`, `presentation`, `radix` and `unit` the same way. None of it is encoded, so text such as "a < b" or "A&B" reaches the clipboard as markup, and whatever the user pastes into reinterprets it. I'll pass each value through `WebUtility.HtmlEncode`, which needs `System.Net` imported. `FormattedValue` is an object and may be null. `Convert.ToString` turns null into an empty string, so no extra null check is needed there. For the parameter fields, `HtmlEncode` of a null string returns null, which concatenates as nothing, the same as today's output.

Bound items, row data and the status background colours are left alone. The background colour comes from `ColorToHexString`, which produces controlled text and does not need encoding. The header row is built from the page's own column names, so I'll leave it unencoded and update the comment to say which parts are encoded and why. `GetHtmlForNonauthorizedObject` produces its own HTML for other row types. That helper still needs a look to confirm whether it embeds any user-visible text that should be encoded too.

The event view has an almost identical clipboard builder for events and their parameters. It should get the same encoding so both copies behave alike. Encoding only one view would leave pastes inconsistent between them.

Tests should cover both fixes. Loading the view twice should leave `_verificationStateSpacePositions` with the same count and contents as after one load. For the clipboard, a telecommand whose formatted cell contains "<" and "&", and a parameter whose description contains them, should come out as "&lt;" and "&amp;" inside their cells. A null cell value should still produce an empty cell, and the header row should appear unchanged.